Each case test class carries its own copy of the script-playing helpers: the command runner, the "chat"/"case" tap-through loops, the chat-reading wait, and the small state checks. The copies have already drifted, with different names, different signatures, and "talk" supported in only one of them. Every case test should share one script vocabulary, so that new tests don't re-copy and re-diverge it.

Today Case1Tests and Case23Tests each define a private Play(string) that splits on ';', trims, drops empties, and handles "chat" and "case" with up-to-40 tap loops. Their panel check is called On. Case67Tests has a different Play(params string[]) that only knows "talk". It also has its own Talk(seconds) loop and its own Seen/Has helpers. I'm moving all of this into the shared TestGame static class. There, Play takes params strings, splits each on ';', and understands "chat", "case" and "talk". I'm renaming On to Active to match Case67's name.

The test files pick these up with `using static TestGame` and drop their local copies. I'm unifying rather than keeping per-class variants because the params-plus-split form serves both styles. A caller passing whole scripts or single commands gets the same result.

One catch: the static import brings TestGame.File into scope. That can shadow System.IO.File where it's used unqualified, so those call sites need full qualification. Case67 already needs it. The other case test files still need a check for the same problem.

A test should confirm that multi-argument Play with embedded ';' runs every command in order.